The test harness's automatic dialog answerer responds to a given modal form only once. A file dialog is hidden rather than closed when dismissed and is shown again later. Its second appearance is never answered, so a test that opens it twice hangs. Every showing of a modal dialog should be answered.

Right now the answer loop walks EnumerateForms() and picks any form that is Modal, Visible and has a null Tag. It then stamps Tag with "answered" so the next poll skips it. That works for message boxes, which are closed and thrown away. A file dialog's form is only hidden, so it comes back still carrying the tag and is skipped forever. The test then blocks. Tag also belongs to the form, and the application's own code could use it, so the harness shouldn't write to it at all.

Instead I'll keep the answered forms in a private static list, m_Answered, and hook VisibleChanged when a form is added to it. When the form turns invisible, I remove it from the list and unhook the handler. That way the handler never piles up across showings, and the next showing is answered fresh. A form that is closed rather than hidden probably also fires VisibleChanged on the way out, which keeps the list from growing, but I still need to check that. A test should open the same file dialog twice in one run and see both showings answered, with both printed as dialog lines.